The code carries compiler-warning noise and needless clutter. There are unused locals, redundant casts, self-assignments like "result = result = ...", and ToString() calls on values that are already strings. One loop also casts Pages_Selection back to List<object>, which breaks if that field ever holds another list type. I want this tidied so the build is quieter, with behaviour unchanged.

In this file, Compile_Display_Pages iterates Pages_Selection through an explicit cast to List<Object>, and the comment above it admits the cast only works while the field still holds that exact instance. The foreach already casts each element to Display_Page_300_500. So I can iterate Pages_Selection directly, as long as its declared type is enumerable, which probably still needs a look. That drops the fragile assumption without changing what happens to each page's settings. The save dialog builds its initial directory in a throwaway local, mystring, and the open handler stores openFile.FileName in an unused local, file, before assigning it to myfilestring. Both can go.

Across the other files the fixes are the same kind. I remove unused locals such as fileName, myret and ndx, and return 0 directly. I drop ToString() on FileName, strip the redundant short and ushort casts where the types already match, and collapse the doubled assignments. I have to confirm that each removed cast really is an identity conversion, or the compiler will reject it or narrowing could change. A test should check that loaded pages still get the log buffer for type 0 and the flag buffer otherwise.